The initializer for the supported Bandwidth values in the hydro configuration (50 kHz and 60 kHz) carries a redundant explicit numeric cast. That is noise in a file being tidied alongside other build fixes. It should read plainly and still produce exactly the same two kilohertz values.

SUPPORTED_FREQUENCIES starts from a float array of 50.0f and 60.0f. Each element is cast to double and passed with SystemUnitsProvider.Units.Kilohertz to the PhysicalValue constructor. Widening a float to double is implicit in C# and exact, and both values are whole numbers. So the cast probably adds nothing, and I will drop it and pass fmax directly. I could also rewrite the array as double literals, but keeping the float array keeps the edit minimal and leaves the rest of the Select chain as it is.

The edge case is overload resolution. If PhysicalValue has a float constructor alongside the double one, removing the cast would change which constructor is called, so I still need to check its constructors. Related files are getting explicit constructors and array-wrapped parameter lists in the same pass, so this cleanup belongs with them. A test should pin down that SUPPORTED_FREQUENCIES still holds exactly two entries, 50 and 60, both in kilohertz, so that the AllowedValues Bandwidth rule keeps accepting the same values.